Plots of type "Pairs", "Annotation", "GridPanel" and "TextParagraph" come out blank in the plot document. Their drawing code never reaches the R graphics device, so the saved image is empty. Separately, the rendered PNG is loaded back with a relative URI, which fails for a full file path. Each of these plot kinds should render, and its picture should load and show.

In cPlotDocument, the R script built for a plot opens a device, adds a per-type drawing statement, then emits dev.off() and the Norvetix:PLT:OK marker. The If/ElseIf chain only handles a few types, such as the annotation_custom wrapper used for "Text". Any Plot.Text it does not match falls through with nothing drawn, so dev.off() closes an empty device. For "Pairs" and "Annotation" I evaluate the object by name. At top level R auto-prints it, which should be enough, though I should check that these objects really draw when auto-printed. "GridPanel" and "TextParagraph" are probably grid-based objects, so I wrap the name in print() to make sure they draw. I don't route these through the annotation_custom wrapper, because that is meant for grobs and would probably misbehave with a whole pairs plot.

On the WPF side, the BitmapImage UriSource uses UriKind.Relative. FileName looks like a full path, so it should be Absolute. CacheOption stays OnLoad so the later File.Delete still works. A test should render one plot of each of the four types and check that the image is non-blank and loads without a URI exception.